When a connector script writes errors or warnings, the runner logs them to the log service, but the entries do not show which worker method logged them. They should carry the PowerShell worker's method as their event source, so that script problems can be traced to where they were logged.

Today the worker logs through _logManager?.WriteDBLog in two places. One is the catch around invoking PowerShell, which logs "PowerShell exception" with the exception text. The other is the loop that forwards each collected stream message at the given logLevel. Both pass the request id as the named argument requestId. The log manager's WriteDBLog is being reworked so that it records the calling method as the event source. Its request parameter is probably now spelled requestID. I still need to check how its optional and caller-info parameters are ordered. Because these calls pass the id by name, they keep skipping any optional parameters and leave the caller capture at its defaults. That means I only rename the argument rather than switching to positional arguments, which could feed a value into a caller-info slot by mistake. Other callers of WriteDBLog need the same look.

A test should host a log service under a unique connector name and run the runner with the "Fail" operation. It should then assert that both the error text ("broken") and the warning text ("careful") arrive with EventSource "PowershellWorker.LogMessages". To support this, the test helper Request gains a connectorName parameter placed before params secureAttributes. The existing secure-string test must therefore pass "SampleConnector" explicitly, so that "password" is still read as a secure attribute.